The derived type built from an `m_original` object repeats the whole per-language name lookup from its base class. Only the fallback differs: it uses the original's name instead of its own stored name. Any later change to language handling has to be made in both places, and that is easy to forget. The lookup should live in one place, with the derived type changing only the fallback, and user-visible names should stay exactly as they are.

In the base class, `name` checks whether `m_database.language` is set and has an entry in `languageDict`. If it does, `name` returns that entry; otherwise it returns `m_strName`. The derived class, whose constructor stores `a_original`, overrides `name` with the same check copied almost verbatim, and its only difference is falling back to `m_original.name`. The duplication exists because the base gives no way to vary just the fallback.

I'll split the fallback out of the base getter into a protected virtual property that returns `m_strName`. The derived class then overrides only that property and returns `m_original.name`. `name` stays overridable, so other subclasses that override it are unaffected. I could have kept the duplicated override and merely tidied it, but then the two lookups would still drift apart.

Behaviour should not change. A null language, a language with no entry, and a language with an entry should each resolve exactly as they do now. A test should cover all three cases on both types, and should check that the derived type falls back to its original's name and not to `m_strName`.